A single tap of jump can spend more than one jump. The buffered command is still there after the state change, so the new state acts on it again once its air-jump window opens. One press should trigger exactly one action, whatever the timing settings.

In this state's input loop, a buffered Dash, Dodge, Jump (or WallJump) or Melee command leads to a plain ChangeState call. Nothing marks the command as used, so it probably stays at the head of the queue. Once in JumpState, the same Jump command is read again. As soon as stateTimer reaches JumpTimeToAirJump and JumpCount is still within MaxJumps, it fires another jump. A short window makes this easy to hit. I want the command consumed as part of the transition, so I pass Dequeue to ChangeState. That is probably the hook for removing the consumed input. I prefer it over a separate Dequeue call before each ChangeState, because the consume then cannot be forgotten or misordered at any call site.

When a command is not acted on, the code does not change state and nothing is consumed. That covers CanDash being false, CanDodge being false, and the Jump case when its guard fails. Those commands stay buffered, as they do today. The same pattern applies to every state that reads InputCommand, so I'm updating the sibling states too: the grounded ones, the jump state, the dash/dodge-only one and the one with the speed-reset jump. The test should set jumpTimeToAirJump very low (0.05), tap space once, run 0.3 seconds, and assert that JumpCount is exactly 1.